In the notification settings, the day-of and day-before reminders do not behave consistently. Changing a reminder's time or message saves it as active even when its switch is off. A reminder the user has turned off then comes back on without the user choosing that. Also, when the screen opens with saved settings, the time pickers do not show the stored reminder times. If the user then edits anything, the wrong time can be written back. The stored on/off state should be respected, and the pickers should open with the saved times.

Each setter for DayTimePicker, DayBeforeTimePicker, DayMessage and DayBeforeMessage updates its field and then calls SetNotificationDayRecord or SetNotificationDayBeforeRecord with a hard-coded true. The comment on DayTimePicker says so openly: the reminder is saved as active no matter what DaySwitch shows. That causes the first bug. Editing a disabled reminder silently turns it back on in storage, and the switch still reads off. The fix is to pass _daySwitch or _dayBeforeSwitch to those calls. I also want the comment to describe the new behaviour. I considered setting the switch to true whenever the user edits, so the UI would at least agree with storage. I reject that because the user never asked to enable anything. Reusing the backing switch fields needs no new state.

The second bug is in the loading path. When _notificationService.NotificationRecord is not null, the code copies it into notificationRecord and reads TestDayActive into _daySwitch. It never loads the stored times into _dayTimePicker or _dayBeforeTimePicker. Once a record loads, I set each picker's time from TestDayTime and TestDayBeforeTime, keeping the existing date part. I write the backing fields directly, not the properties. Going through the property setters would trigger a save during initialisation. With the switch fields now feeding those saves, a save at that point could also run before _daySwitch is set from the record. When no record is stored, the pickers keep their defaults, as they do now.

Tests should cover these cases. With a switch off, changing the time or the message must save the record as inactive. With a switch on, the same edits must save it as active. After loading a stored record, both pickers must show the stored times of day, and loading must not by itself trigger a save.